The watch window has three problems. Every open window shares one watch list, so windows interfere with each other. On a network (non-serial) link the right-click menu and visibility handling never get wired up. And while updates keep arriving, the grid may never redraw. Each window needs its own list, full interaction over network links, and a steady refresh.

Right now `sharedList` is static, so every watch window instance reads and writes the same list. The lookups into `watchGrid.Items` only mask the fact that a window's grid may hold just some of those objects. Making the field an instance member gives each window its own list. I still need to check that nothing relies on it being shared across instances.

The constructor hooks `MouseRightButtonDown` and `IsVisibleChanged` only when `NMtoUse.examinerPort != null`. That condition only makes sense for serial links. For Modbus TCP, `IsSerial` is false and the port is probably never set. Guarding with `!IsSerial || examinerPort != null` fixes the network case and leaves serial behaviour unchanged.

The redraw logic stops and restarts the 250 ms timer on every update pass. That is a debounce: a steady stream of passes less than 250 ms apart keeps pushing `timer_Tick` back, so `watchGrid.Items.Refresh()` may never run. I'm switching both update paths to start the timer only if it isn't already running. The tick still stops it (one-shot), so the grid redraws at most every 250 ms, and an idle window costs nothing.

A test should feed rapid continuous updates and confirm refreshes still happen. It should also open two panes and confirm their lists are independent, and check that the context menu works on a TCP connection.